The index and table-of-contents layout code still reaches each section's entries through a generically named member, while the section type and the surrounding PDF build code are being moved to clearer names that say what they hold. Until this layout code follows, it no longer lines up with the section type and probably will not build. Move this file onto the new naming so it matches the rest of the PDF pipeline. The rendered index must stay exactly the same: the same sections are skipped, and the same widths, headers and page breaks are produced.

Every place in this file that looks at a section's contents goes through `section.Children`. `GetSectionLevelWidths` returns early when it is empty and otherwise walks it to measure columns. The three loops over `this.mIndex.Sections` skip a section whose `Children` count is zero, and two of them then index into it entry by entry. The header-cell routine takes one entry at the position from `IntConstants.GetInt(2536)`. Each element is typed as `SSDocumentEntry`, so the collection is really the section's list of entries, not a general tree of children.

The section type now exposes that list as `Entries`. The same move is going through the rest of the PDF build code: calls such as `StartPage`, `AddRightEdge`, `MarkPage`, `DisposeOf` and `source.Open` become `NewPage`, `AddLinkToIndex`, `AddPageMetadata`, `Dispose` and `OpenStream`. This file has to follow, or it points at a member that no longer carries that meaning.

I am making a straight rename at every use site: `Children` becomes `Entries` in the count checks, the `foreach`, the `while` bounds and the indexers. I am not adding a forwarding `Children` property on the section type to avoid touching this file. That would leave two names for one list and keep the misleading one alive. Nor am I restructuring the loops while I am here. The explicit `entryIndex` loops start from `IntConstants.GetInt(2316)` and `IntConstants.GetInt(2712)`, and changing how they iterate could shift which entries are drawn.

The behaviour has to carry over exactly, so I am keeping every comparison as it stands. The `== 0` early returns and the `!= 0` section filters stay, as do the `<` loop bounds. The header routine still returns before touching `cells` when a section is empty, and the comment about leaving `cells` uncleared stays true. The width seeding still comes only from the first entry, and the note about later entries with more columns still applies. I am not fixing that here. The deferred page break inside the entry loop depends only on the loop index and count, so it should behave the same. I still need to check that no other file in the project reads `SSDocumentSection.Children`, because any such caller must move in the same step.

For tests, the build itself catches a missed site. Beyond that, I want a document with one empty section between two populated ones, with at least one section holding several entries. The generated index should have no title or header for the empty section, the same column widths with and without the include-empty setting from `IntConstants.GetInt(2152)`, and the same entry count and page breaks as before. A check that the first entry's columns drive the header would pin down the `GetInt(2536)` path.